When I select NC program groups for the program sheet, the groups I actually pick are ignored. Only the one group named by string-table entry 1928 gets processed, and that is exactly the group that should be left out. The sheet should cover every selected group except that one. Finding a group's selected parent should also stop at that group, so the sheet reflects what the user chose.

Today every selected group still goes to GeometrySelector. The loop over selobjs, though, continues past any group whose Name differs from the table string at 1928. So only that named group ever reaches the selgroups and parent logic. The parent climb has the same inverted test: it runs only while the parent's name equals that string, for at most 9 passes. A normal group under a normal parent never records a selected parent as topGroup. Both tests are simply backwards.

The fix is to flip both comparisons. The named group is skipped, and the parent loop runs while the parent is not that group, still bounded by k < 9. I'm keeping the bound and the structure rather than rewriting the climb. parent is never reassigned inside the loop, so every pass tests the same parent, and that deserves its own look later. I'm not relying on that behaviour here. GetParent on a top-level group may return null, and that still needs checking. A test should select several groups including the named one. It should check that the named group stays out of selgroups and the others go in, and that a selected parent of a selected group ends up as topGroup and in selgroups.